When the app starts, starting the components runs on the UI thread, and it blocks that thread while it waits for every component's start task. A component whose start continues on the UI thread, such as search, stalls startup until the timeout. The start should return at once, and start failures should still be logged.

Right now startAll collects each component's startUp task and calls Task.WaitAll with a timeout. The timeout is 60 seconds from startComponents and 20 in the test. App.OnStartup calls this on the UI thread. A start task that is queued back onto that thread through UIDispatcher.BeginInvoke, as the search component's probably is, cannot run while WaitAll holds the thread. So every app start sits out the full timeout. Lowering the timeout only shortens the stall, and waiting with a message pump is more complicated than needed. Nothing after startAll seems to depend on the tasks having finished, but that still needs a look. So I drop the wait and the timeout parameter. Instead, each task gets an OnlyOnFaulted continuation that logs the base exception. A synchronous throw from startUp stays caught and logged as before, and a null task is skipped.

Both callers have to lose the TimeSpan argument. The test should use a component whose startUp posts to the UI thread. It should call startAll through UIDispatcher.Invoke and check two things: startAll returns within a few seconds, and the component's task finishes once the thread is free.